The grade enum is being consolidated under a single name across Core. This stats counter still compares item grades against the old ItemGrade type, so Core won't build until it follows. The good/fine tallies must keep counting exactly as they do now.

This loop tallies grades. GoodItems counts any item at Good or above, and GoodTier3 is the subset of those at Chapter2Tier or higher. FineTier5 counts Fine-or-above items at Chapter3Tier or higher. The comparisons go through ItemGrade. Elsewhere the grade type is now Grade, as in Grade.Common and Grade.Masterpiece, and it.Grade is probably of that type, so comparing against ItemGrade no longer compiles. The fix is to rename the type at both comparisons and leave the operators and tier thresholds alone. The comment above them relies on enum order, so I still need to check that Good and Fine sit in the same relative places in Grade, with Common lowest and Masterpiece highest.

Any other remaining use of ItemGrade, or of the old member names Plain and None, needs a search. A test should cover a set of items at mixed grades and tiers and check that GoodItems, GoodTier3 and FineTier5 come out as expected, including the rule that GoodTier3 never exceeds GoodItems.